The game tests keep repeating the same UI click sequences: opening a room on the candy series and waiting for its lobby, leaving a room through the exit confirmation, and logging out to sign in as another account. This makes them noisy and brittle when a flow changes. Each of these flows should live in one shared place on the test driver, so every test reuses it.

Today the test driver class offers SignIn, WaitFor, WaitForMenu and StartSeries, but StartSeries and many tests write the raw command strings themselves. Opening a room is "row 1 open", sometimes followed by waiting for "lobbySlots[0]" and sometimes not. Leaving is a click on exitToLobbyButton, then confirmYesButton, then WaitForMenu. Switching accounts is userBoxButton, authLogoutButton, then SignIn. I'll add three small public methods on the driver. OpenRoom returns the lobby text from WaitFor, because one test asserts on that text. I'll have StartSeries call OpenRoom too. That adds a wait for lobbySlots[0] before the ready-button wait, which should be harmless.

Then the tests get rewritten to use these methods. One test clicks exit and checks the confirm label in between. That test has to keep its manual clicks and cannot use LeaveRoom. Another confirms with confirmYesButton and then waits on Room.Current instead of WaitForMenu, so it also keeps its own clicks. No new tests are needed. The existing flows themselves should show that the helpers behave exactly like the inline steps they replace.